The exploration arrows are meant to sway back and forth toward a target point 0.3 units from where they start, taking about a second to get there. Today the only check is that an arrow moves at all between two screens, so a sway that stops short or moves the wrong distance goes unnoticed. The full sway should be enforced.

TorchesArrowsCardsAndTheEndAnimate takes two screens 0.3 s apart after the walk and asserts only that the arrow's third captured group differs between them. That group seems to be the arrow's world position. Any movement at all passes, so the sway amplitude is never pinned. I'll keep the walk and the two existing screens, then append twenty more "wait 0.05; screen" steps, which covers one second. Splitting on "> screen" puts these samples from index 3 onward; index 0 is the preamble and 1 and 2 are the original pair. Each sample's group 3 splits on ", " into three floats that become a Vector3.

The measure is the largest pairwise distance among the samples. It should be 0.3, within 0.03 to allow for frame timing. Using the spread of the samples, not the distance from the first one, avoids depending on which phase of the sway the first sample lands on. float.Parse depends on the current culture, so this probably wants a look if the tests run under a comma-decimal locale.

If the arrow animation itself changes to reach its full target, other tests that pin exact arrow screen coordinates, such as the "arrow Arrow 3 at" check, will need their expected numbers updated.